The tax summary report shows the "Total tax payable" and "Total recoverable" figures with the wrong sign, so the tax owed to FBR and the recoverable input tax come out as negative numbers. Both totals should appear as positive amounts so the report reads naturally.

Today the handler builds the tax summary through Account calls. The "Owed to FBR" section uses TaxOwed with a multiplier of -1, and "Recoverable / adjustable" uses TaxRecoverable with 1. TaxOwed accounts are liabilities, such as 2102001, and carry credit balances. TaxRecoverable accounts, such as 1106001, carry debit balances. The multipliers are the wrong way round for these balances, so both totals come out negative. Swapping them, 1 for TaxOwed and -1 for TaxRecoverable, makes each total positive. This is probably because Account's raw amount is taken credit-positive, and I should check that inside Account. The fix is only the sign argument, so the section labels, the totals and the code-matching logic below stay as they are.

For the test, I will post a 300 credit to 2102001 and a 100 debit to 1106001 on the same day. Then I will assert that the "Total tax payable" and "Total recoverable" rows read 300 and 100 in Values[3].